Every form that talks to the server (ShikakuForm and KeirekiForm among them) repeats the same try/catch. It shows ErrorDialog for a CommunicationException, and it logs any other exception before showing a message box. Each copy also carries its own logger and usings. Server-call error handling should live in one place on the shared form base class, so forms stay short and behave the same.

Today each load, save and delete handler in ShikakuForm and KeirekiForm wraps its service call the same way. A CommunicationException opens ErrorDialog. Any other exception goes to the form's own NLog logger and then to Messages.ShowErrorMessageBox with ErrorGet, ErrorSave or ErrorDelete. The success path differs only a little. Loading returns early on failure. Save and delete show an info box only on success, and save then reloads the list either way.

I'll put a protected helper on FormBase. It takes an Action and the error message and returns whether the call succeeded. A bool fits every caller: load can bail out, and save and delete can decide whether to show the success box. Returning a value would need a generic overload. Assigning from inside a lambda covers that, though loadList in ShikakuForm then has to start the local as null. The logger moves to FormBase, and the forms drop their System.ServiceModel and NLog usings. The catch order has to stay with CommunicationException first. I'd test that each exception kind picks the right path and that the helper returns false when a call fails.